The shared tests are brittle in two places. The water-scroll check rebuilds the expected texture offset from the absolute game clock, which ties it to exactly when the offset was last written. The preference-helper check wipes and writes global player preferences that other tests also read. I want these checks to pin the same behaviour without depending on clock bookkeeping or disturbing shared state.

At the moment the water assertion computes `(Time.time - Engine.STEP) * 0.05f % 1` and compares it with WATER's `mainTextureOffset.x`. That copies the scrolling formula into the test and assumes the last update happened exactly one step before `Time.time`. Any change in step ordering or how time accumulates breaks it, even if the water still scrolls correctly. The behaviour I care about is the rate: 0.05 of the texture per second. So I'll read the offset, advance the engine 30 steps, and check the difference. Thirty steps is probably one second at `Engine.STEP`, but that needs confirming. The offset wraps modulo 1, so a plain subtraction could go negative across the wrap. Adding 1 before taking `% 1` handles that. I'll keep the 4-digit precision and note the rate in a comment.

The `Get_Pref` block calls `PlayerPrefs.DeleteAll()` and sets a "name" string. Other tests rely on stored prefs, for example the river score saved under "tr_ducks_eaten0", so a global wipe risks cross-test interference depending on run order. I'll drop the wipe and the string round-trip. I'll keep the default-value checks for "missing", which probably stays unset anyway, though that is worth a look.